Firmware download does not work. Choosing a firmware file for the connected device currently throws a "Firmware download" not-implemented error. The download needs to work end to end. When no file path is given, the user picks one. A file built for an incompatible device is refused, and the user sees a message naming both the file's base number and the device's. A compatible file is flashed, and the caller learns that the device must be reconnected afterwards.

Right now the base SelectFirmWareFile throws NotImplementedException, so every firmware download stops there. The derived device class declares its own SelectFirmWareFile with a different signature rather than overriding it: strResult is not passed by ref, that method just returns true, and its FlashFirmWareFile also returns true without doing anything. The fix goes in the base method. If strFilename is empty, I open COpenFirmWareFileDialog and call SelectFile with no owner. I take m_cfilename only if the user accepts, and I return false if the user cancels or the name comes back empty. Next I read the file's header with Intel.ReadHeader and build a DeviceName from it. Then I check it with IsRevisionCompatible. I reuse the existing compatibility check instead of writing another comparison. On a mismatch I fill strResult from the IDS_FIRMWARE_INCOMPATIBLE literal with both base-number strings and return false without touching the device. On success I set *DeviceRequiresReconnect and hand off to FlashFirmWareFile.

The signatures have to change together. strResult becomes ref so the message reaches the caller. The derived class then changes to override and delegate to base. FlashFirmWareFile loses its bool* parameter, because the reconnect flag is set here now. The download form and the dialog also need real UIs, and callers of the old signatures still need a look. Tests should cover four cases: a cancelled picker returns false, an incompatible header returns false with the formatted message, a compatible file sets the reconnect flag, and the flash result is passed back.